The camp-picking code in HRSceneCampWndComponent stores the four camp scores in locals called temp1 through temp4. The names say nothing about what the values are, so the "pick the smallest score" logic is hard to read and easy to get wrong when edited. Please give these locals names that say they hold scores, without changing which camp is chosen.

Right now the method sets four int locals to zero and then overwrites them straight away with the score of list entries 0 to 3, cast to int. An if/else-if chain then sets mCamp to the campId of the entry whose score is less than or equal to all the others, so on a tie the earlier entry wins. The generic temp names make each condition read like arithmetic on scratch values instead of a comparison of camp scores. I want to rename them to score1 through score4. This is a rename only. The comparisons, the use of <=, the order of the branches and the list indexes stay exactly as they are, so tie-breaking does not change. I am leaving the zero initialisers and the existing comments in place. I am also not rewriting the chain as a loop or a min-search, because that would risk changing tie behaviour or adding new failure modes in a cleanup.

The list still has to hold at least four entries, or the indexing throws; that constraint stays the same. I'm doing the same kind of cleanup in the first-window component, where tmp, tmp2, lines and lines2 in the ID:count parsing get descriptive names. No test should see any difference. A simple check would feed four scores, including ties, and confirm mCamp stays the same.